Several boolean results in the Scanalyzer code are written in a roundabout way: a value stored in a temporary just to be returned, and ternaries that map a comparison onto true or false. Tidy these into direct expressions so they read clearly. Behaviour must not change.

The product check builds a long negated conjunction of culture-sensitive CompareTo calls against S9800i, S9800il, S9300i, S9400i and S3400i, ORs in the S3500i match, stores that in a local bool r and returns it. The local adds nothing, so I return the expression directly. I keep the expression exactly as it is, including the CompareTo calls. Switching to string.Equals or the == operator would change what happens with a null product, which currently throws. It could also change the culture-sensitive comparison that CompareTo performs, since string.Equals and == compare ordinally.

In the constructor, HasScale is set with a ternary that yields false for 0xff and true otherwise. That is the same as ScaleInterfaceSelected != 0xff. It still ignores the hasScale argument, as the comment says. The interface parsing in the port commands code gets the same cleanup for data[ii+2] == 1. A test should pin down each listed product name returning true, names like 3200VSi returning false, a null product throwing, and HasScale being false only for 0xff.